The contract-form test (add, search, edit, cancel, delete, print) assumes too much about its data. It creates its staff member with a bare insert, types a short code prefix into the staff picker, and expects the grid to list the two new contracts in a fixed order, with the second row showing "Khách sạn" and the first being the "-1" contract. When the order or the staff data differs, the test fails or stalls for reasons unrelated to the form. It should check the same behaviour no matter how the grid is sorted, using a properly created staff member.

Right now the test builds its staff member with a direct INSERT into tblNS_NhanVien. That insert sets only MaNhanVien, TenNhanVien and Agent_Code, and the test then expects the name to be exactly "Phạm " plus the code. Later it puts the first five characters of that code into txtMaNV and relies on the picker dialog to resolve it. After searching with the value filter cleared, it clicks grid row 1, edits, cancels, and expects "Khách sạn" back. Finally it clicks row 0 and assumes that row is contract k-1 for customer "Công ty " plus k.

The grid order is the weak point. The search returns both contracts, but nothing in the test fixes the sort order. Row 1 may be either contract, and row 0 may be either one, so the edit/cancel check and the delete check both depend on an ordering the form does not promise. The staff row is fragile in a similar way. A hand-written insert may leave out columns that other parts of the form or the report need, and it hard-codes a name format that only this test knows about.

For the staff I'll use the shared Staff.Add("A46") helper. I take the code from s.Ma and the expected name from s.Ten, both in the picker assertion and in the "nguoilap" report parameter. That removes the need for the separate insert. I'll type six characters of the code into txtMaNV instead of five. A short prefix probably matches other staff the helper or other tests create, and the picker should still find this person without ambiguity. Whether six is enough depends on how Staff.Add builds codes, so that still needs a look.

For edit and cancel I won't pin an order. I'll click row 0 and then row 1, so that clicking row 1 is a real change of selection and probably loads that row into the fields, rather than counting on it already being selected. Then I read txtNoiDung before pressing btnSua. The test checks that this stored value is one of the two known contents, "Khách sạn" or "Vé đoàn", and that btnHuy restores exactly that value after "Sửa dở" has been typed. That keeps the real point of the check, which is that cancel throws away the edit, without caring which contract sits in which row.

For delete I read the contract number from column 0 and the customer name from column 1 of row 0 in fps_Sheet1, just before btnXoa. The confirmation message is then checked against that name. The row count in tblKH_HopDong is checked against that contract number, and txtSoHopDong must no longer show it. Reading the row before the delete matters, because afterwards the grid shifts. This assumes column 1 holds the customer name the form puts in its message, which the message text suggests.

Other checks stay as they are: the empty-number message, the character-value message, the stored 6000000 value for k-2, and the two-row report data source. The UPDATE that ties the user to the staff code now uses s.Ma through nv. Separately, the shared Ui helper now closes any modal form no action answers after 30 seconds and records it, so a picker that fails to match should show up as a failure rather than a hang. The test should pin down that cancel restores the loaded content, that delete removes exactly the selected contract with the matching message, and that the staff name flows into both the form and the report.